When a bullet hits the craft on the same frame the laser charge reaches 23, the bullet still gets cancelled afterwards as if it had been absorbed. The hit and the cancel are both counted for one bullet. A bullet that has already struck the craft should only count as a hit.

In BulletManager, the cancel check runs while MainGame2.arf.eau equals 0x17. It destroys any bullet whose Frame is 0 and whose Clock.Anchor lies within 200 * ScreenScale of the craft's screenPoint, then increments MainGame2.apl. Nothing in that condition looks at whether the bullet has already been spent on a hit. So a bullet that damages the craft on that frame is probably still Frame 0 and near the craft, and the cancel takes it a second time. I'll require Clock.Phase > 0 as well. My reading is that Phase drops to 0 once the bullet has struck, and I still need to confirm that in the hit path. Narrowing the existing condition leaves the other cancel rules alone, which a separate hit-tracking flag would not.

A test should hold the laser button for 22 frames and place a stationary bullet on the craft. After one more frame, it should check that health is 97 and that MainGame2.adz and arf.eay are still 0.